A store purchase that the store reports as paid still gives the player nothing. The receipt goes to PlayFab, PlayFab refuses it, and the player's currency, parts, inventory and spender status stay unchanged. This should work for both kinds of store item. A currency pack bought from the shop should add its currency on the server and locally. Buying the current offer from its shop banner should open its chest and grant its full contents. Both purchases should mark the player as a spender and record the prices paid. Unpaid purchases must still grant nothing.

Today the shop test covers the unpaid case and the refused-receipt case. When the store answers unpaid, the spinner hides and the transaction is recorded as Failed and finished. When the test store is switched to paid and the offer banner is bought, the transaction ends Purchased and finished, but PlayFab refuses the receipt. So no ChestOpen appears, HA and SO stay at 30 and 500 on the server and locally, and the spender counter stays empty on both sides. That refusal is the bug. A paid purchase should be honoured, and the test currently treats the refusal as correct behaviour.

The cause probably sits in how the receipt reaches PlayFab, or in what the server does once validation succeeds. Either the receipt the store gives is not in a form PlayFab accepts, or the game never grants anything after a successful validation. I still need to check the purchase flow and the cloud script to see which. I also want the two product kinds to stay distinct. A pack is plain currency, so validating the receipt and granting the pack's currency through PlayFab is enough. An offer carries a chest, parts and items, so it should finish through the completeOfferPurchase cloud call. That keeps offer contents defined on the server and avoids copying them into the client. Both paths must record the spend, because the spender flag and the recent-IAP history feed other logic.

Ordering within the test matters. The unpaid attempt must leave HA at 30, and I want that asserted explicitly before the paid flow starts. Then, with ha_pack_small registered at $1.99 and offer_starter at $4.99, buying the pack should bring HA to 130 on the server and in PFPlayerData together. That means the local balance has to refresh from the grant, not lag behind it. A tap dismisses whatever the pack purchase shows before the offer banner is used. The test flag must be reset in the finally block even if a step throws.

After buying the offer, the last transaction should be offer_starter, Purchased and finished, and the spinner should be hidden. The chest should now be shown. Currency should be 180 HA and 1000 SO on both server and client, which implies the starter offer grants 50 HA and 500 SO. Its parts should sum to 10 in the A field, and inventory item "2" should be present.

The test should also check the bookkeeping. The server's spender counter should be "true", and last_three_iaps_array should read "1.99,4.99". That pins both the order and the formatting of the price history, and it shows that both purchase paths write the record, not just one. I'm also renaming the test, because it now proves that paid purchases grant their contents, not that they are refused.